The saturation monitor window has no test showing that it reacts to the data it receives. A regression that leaves the plot blank, frozen or unrelated to the incoming beam intensities would go unnoticed. The need is an end-to-end test: open the monitor from the main menu and feed it a bathy ping. Then feed it the same ping with stronger intensities, and check that the bars on screen get taller. The monitor is what an operator watches while setting gain, so its bars have to follow the data.

The test class already drives the display through a real UDP port and has helpers for menus and forms. Ping builds a bathy datagram with a chosen ping number and sound speed. Put writes a value into it. PumpUntil runs the message loop until a condition holds, for at most 5 s, and returns whether it holds. PumpUntil is a private copy in this file, and the other test file now needs the same loop. So I move it into the shared helper class as a public static, remove the copy here, and let both files call the shared one.

The monitor draws with GL into glControlSaturationMonitor, so there is no model value I can read from the test. I check what is actually painted instead. I copy the control's screen area into a bitmap and count the DarkGray pixels in one column. That column is the middle of the last bar. The plot's x axis runs from -0.15 to 1.1 and the last bar spans 0.8 to 1, so x = 0.9 sits at (0.9 + 0.15) / 1.25 of the width. Those bounds and the DarkGray colour come from how I expect the monitor to draw, and a change there would break this helper. CopyFromScreen also needs the window visible and on top, which Shown should already ensure. I wait until the bar is above zero before recording its height, because the first frame may not be drawn yet.

For the louder ping I find "I1" in the datagram text and overwrite the float four bytes after it, changing the intensity scale from 0.5 to 2. The test then requires a strictly higher bar, which catches a monitor that ignores scale or stops redrawing. I use port 48320 so this test doesn't collide with the ports other tests use, close the monitor at the end, and put the heights in the failure message.